The news screen can't be built yet. The news presentation-object factory takes all the collaborators a news list needs, but it never produces one, so the screen can't show headlines. The factory should hand out a ready news list wired to those collaborators.

Today the factory's constructor stores the fetch-headlines action, the open-article, close-article, new-headlines call-to-action and scrolled command builders, the article factory and the timer-wrapper factory. It exposes nothing that uses them. INewsPOFactory declares a parameterless Build returning INewsPO, and the news view model now relies on a working news list. In Prepare it sets the market, and on ViewStart it runs FetchHeadlinesAction. So the missing piece is a method that constructs NewsPO from the stored fields.

I'll add an expression-bodied Build that passes the seven fields to NewsPO in constructor order, and import the namespace where NewsPO lives. The other option is to let the container build NewsPO directly. I'm not doing that, because the factory already owns the dependencies and each screen should get a fresh list. The argument order must match NewsPO's constructor, which I still need to check.

A test should pin down the full flow. The screen is built from the container and prepared with the News market, where it lists every headline, or with one market, where it lists only that market's. Selecting a headline opens its article and marks it read, and closing hides the article.